Some single-statement `if` bodies in the ribbon shell code have no braces, against the project's style. This includes the tab-selection handler and the early return in the tab reordering logic. They should use braces, so the style is consistent and a later edit cannot slip a line outside the condition unnoticed. Behaviour must not change.

In the ribbon shell, the `SelectionChanged` handler on `tabControl` publishes `RibbonSelectedTabChangedEvent` with `SelectedTab`, but only when `e.OriginalSource` is the tab control itself. The reordering method returns early when the current `TabItem` sequence already matches the ordered views from `Tabs()`. Both conditions guard a single unbraced statement. That works today, but it breaks the project's brace convention. It is also exactly the form where an added line ends up running unconditionally. For example, an extra statement after the publish would fire for bubbled selection events from nested selectors.

I'll wrap each body in braces and leave the conditions and statements untouched. That keeps the semantics identical. Only a style check would notice the difference. Since the work is about style, other files in the project probably need the same treatment, and I'll look through them for similar unbraced bodies. No new test is needed. Existing tests should still show that only the tab control's own selection changes publish the event, and that reordering is skipped when the order already matches.